Team scoring only counts Blue and Red. Points for any other team are silently dropped, and that team's score always reads as 0. Every team the game supports should have its score recorded and reported, and should be able to reach the target score and win.

Right now `GetTeamScore` returns 0 and `AddScore` returns early for any `TeamID` that is not `TeamID.Blue` or `TeamID.Red`. Only those two IDs ever reach `m_TeamScores` or `CheckTargetReached`. That hard-coded pair is the problem: it bakes a two-team assumption into the manager, when the score array is already indexed by `(int)i_TeamID`. I could widen the condition to list more teams, but that only moves the assumption somewhere else. The cleaner fix is to drop the guards and let the array index handle every team.

The edge case is an ID with no slot. `TeamID.NONE` used to be quietly ignored, but now it indexes `m_TeamScores` directly. I still need to check how that array is sized and whether callers ever pass `NONE`. The existing test that adds score to `NONE` and expects 0 encodes the old filtering, so it has to go. The remaining tests should pin down per-team accumulation and the correct `WinningTeam`.